The send-mode selection control for program keys still reports its choice through the old prefixed send-mode names, such as the SMT_ values and the "scan" variants for group and speed dial. Those names do not match how the rest of the plugin now talks about destination kinds, including the radio buttons themselves and the send-mode values the program-key checks compare against. Each radio button should report the send-mode value for the kind of destination it stands for, named the way the rest of the code names it, so callers no longer have to translate between two vocabularies.

Right now each radio button's CheckedChanged handler in UCtlSelectSendModeProgram, except the one for rdoBoxFax_Acs, calls DoCheckChangedEvent with its Checked state and a CEnumDefine.SendModeType value. The values are the old prefixed ones: SMT_BOX, SMT_EMAIL, SMT_FAX, SMT_FTP, SMT_IFAX, SMT_SMB, SMT_NONE and SMT_SIP. Group and speed dial report SMT_SCAN_GROUP and SMT_SCAN_ADDR, and IP-address fax reports SMT_INTERNET. A comment explains that mismatch, because the names alone do not make it obvious.

The problem is vocabulary. Elsewhere the send-mode and send-group values are being brought to one plain set of names. FSelectMode moves from ScanGroup and FaxGroup to Scan and Fax, and from Initialize, EFax, Sip, Internet and IpAddress to None, SipFax and IPAddressFax. The new local-file dialog speaks of SipFax and IPAddressFax. The program-key checks switch on send-mode strings such as "Email" and "Ftp". This control is a consumer of the same enum, so it has to use the same names. Otherwise it either breaks once the old members go, or it keeps a second naming scheme alive.

I map each radio to the member named after the destination it stands for. Box becomes Box, email Email, fax Fax, FTP Ftp, I-fax Ifax, SMB Smb and none None. SIP fax becomes SipFax and IP-address fax becomes IPAddressFax. Group becomes GroupAbbr and speed dial becomes Abbr, which is probably the address-book sense these two really carry: a group entry and a single abbreviated-dial entry. With those names the comment about IP-address fax reporting an internet type no longer explains anything, so I remove it. I could instead keep the old members as aliases of the new ones. That would only prolong the double vocabulary that FSelectMode already shows can hide mistakes. A clean rename is better.

One edge case is rdoBoxFax_Acs. Its handler is empty today and reports nothing. I leave it that way, because deciding what box-fax should report is a separate question from renaming. Another is the numeric values behind the members. Whether the new members keep the values of the old ones matters if anything persists or compares them as integers. That still needs a look in CEnumDefine and in whatever consumes the event raised by DoCheckChangedEvent.

Everything else that references the old SendModeType and SendGroupType members has to move in the same step, or the build fails. FSelectMode is one such place. Its fax-group Select Case should be re-read after the rename, because several old names collapse onto the same new member. Since VB names are case-insensitive, IpAddressFax and IPAddressFax are the same member there. Any other send-mode controls that share DoCheckChangedEvent-style wiring probably need the same treatment, and I will search for the SMT_ prefix across the project.

A test should check each radio button in turn and assert the send-mode value raised. That means Box, Email, Fax, Ftp, GroupAbbr, Ifax, IPAddressFax, None, SipFax, Smb and Abbr for the matching buttons. Checking rdoBoxFax_Acs should still raise no send-mode change. It is also worth testing that FSelectMode starts with the scan group selected and enables FTP and SMB for it. That confirms the SendGroupType rename did not change behaviour.